The prompt form's value boxes for numeric variables look at variable type names that no longer line up with the current SEQUELvariable.ValidVariableTypes set. Numeric variables should again get the length-based field sizing, so users can enter a sign and decimal point.

In frmPromptVALVAVIA, the type switch for the "alpha right justified" case gives the value textbox a MaxLength of e.Length, and never less than 5, but only for Packed, Zoned and Qstring. The type set has probably been reshaped so that numeric prompt variables now come in as a single Number type. The column types meanwhile split into COLUMN_ZONED, COLUMN_PACKED and COLUMN_FLOAT, and those are handled elsewhere in the form. So I will match Number together with Qstring, and keep the same MaxLength logic and the 5-character floor. I won't add a separate branch for each numeric storage format, because the variable layer no longer makes that distinction.

Other code that still uses Packed or Zoned for variables will need a look. A test should check that a Number variable of length 3 gets a MaxLength of 5, that a larger length is kept as it is, and that a Qstring behaves the same as before.